Today the test helpers can only build synthetic bars: hand-picked closes or a sine-based series. Indicator tests need a realistic price series as well, the same sample bars the chart stub uses, so that signals like the lower-band touch and the momentum peaks actually occur. Tests should be able to load those bars in one call.

The helper class builds bar lists in two ways now: from explicit closes, or from a generated wave whose close mixes a few sines. That is enough for arithmetic checks. The new tests need rarer behavior, though: valid signals of 91 and 92, repeated touches within 19 bars, and seven positive extremes to average. A smooth synthetic wave may never produce these. The stubs/Chart sample already holds real bars in a CSV. So I'll add a static helper, Sample, that reads bars.csv from AppContext.BaseDirectory, skips the header row, splits each line on commas, and builds a Bar from the date, open, high, low, close and volume columns. I'm reading the file from the output directory rather than embedding the data in code, which keeps a single source for the chart stub and the tests. The test project probably has to copy bars.csv to its output, which still needs a look.

Parsing has to use CultureInfo.InvariantCulture for both the date and the numbers. Otherwise a machine with a comma decimal separator misreads the values. A small Number helper keeps that in one place. The tests that use the sample should assert that the interesting cases are non-empty, so they cannot pass vacuously.